Importing websites never detects entries that already exist. Every imported row is inserted again, so the Websites table fills with duplicates. A reader in the object-count query is also left open before its connection closes. Existing names should be skipped, and the reader should be released cleanly.

The import loop builds a "SELECT * FROM Websites WHERE Name =@Name" command and reads the result with ExecuteNonQuery. For a SELECT, SQLite does not report matched rows there; the return value is probably always 0 or -1. That means Risultato never shows that a match exists, and the insert under the "Risultato = 0" branch probably runs even for names already in the table. I'll keep the query and the Integer flag so the branch stays as it is. I'll switch to ExecuteScalar, which returns Nothing when no row matches, and map that to 0 or 1. I'm not changing it to COUNT(*), because the scalar check is enough and touches the least code.

Separately, the count query reads Item(0) into numeroOggettiString and then disposes the command and closes the connection without closing SQLiteDataReaderC. An open reader can keep the connection busy, so I'll close the reader first. A test should import a name twice and check that only one row exists. It should also import a new name and check that it is inserted.